The ApplicationType enum has no named value for zero, so an unset or default application type shows up as a bare, unnamed number. It also has no entry for the UI application type. Both are wanted so that callers and logs can name every type they meet, and existing type numbers must keep their values.

Today ApplicationType starts at ScanTypeD = 1 and runs through BrowserLauncher = 11, with user-made types beginning at 200. Any field or request property of this type that is never set holds default(ApplicationType), which is 0. Nothing in the enum is named 0, so such a value prints as "0" and a switch cannot match it by name. I will add Undefined = 0 rather than make callers use a nullable type, because a named zero is the usual way to make the default explicit. I will also add UI = 12. Every member has an explicit number, so no existing value moves.

The file also imports pull-library, auth-library and common class-library namespaces that an enum declaration does not need. I plan to drop them, after checking that nothing else in the file depends on them. ChangeAuthentication, which now lives in its own partial file, still selects function version 1.0 only for AuthenticationBrowser and uses 2.0 for every other type. That means Undefined and UI will get 2.0. I need to confirm that this is acceptable.

Tests should check that Undefined == 0, that default(ApplicationType) equals Undefined, that UI == 12, and that values 1 through 11 are unchanged.